During national-platform login, the user-info lookup only learns the full login URL. It never learns which platform root address the user is authenticating against. The lookup needs that base address (the AAM address from the client interface settings) so it can work correctly for that platform.

Right now this login branch takes the first entry of listClientInterfaceInfo. It builds CurrentLoginUrl by appending EndPath to AAM_url, then calls GetPlatFormUserInfo with the user name, the "normal"-encrypted password, Nation_LoginPlatformCode and that composed URL. The bare AAM_url is used only afterwards, when PlatformData is filled in. So whatever GetPlatFormUserInfo does internally, it has just the endpoint URL. If it needs the platform root, it would have to strip EndPath back off, which is fragile. Passing clientInterfaceInfo.AAM_url as an extra argument is simpler and matches the value already stored in PlantFormUrl.

GetPlatFormUserInfo probably needs an added parameter, or a new overload, to accept the base URL. Any other callers of it still need a look, so they either pass a base URL or keep working. A test should confirm that the AAM_url handed to the lookup is the same one recorded in PlatformData. It should also check the case where AAM_url is empty.